The running-application quit dialog has three problems. If the user tries to close it again while a cancel is already pending, the window closes even though the search is still running. Process handles are leaked on every refresh. Target folders given as UNC paths (\\server\share) lose their leading backslashes, so open files there are never matched. The dialog should close only after the search finishes, release handles, and handle network paths correctly.

Today AppQuitWindow_Closing turns a close into a cancel only while `!this.canceling`. A second close during cancellation slips through, and the window goes away before RunWorkerCompleted sets DialogResult to false. Dropping the canceling check means every close before SearchStatus.Finished is cancelled. The worker's completion then closes the window as the summary comment describes, so the comment needs to say "every" instead of "first". Repeated cancel requests should be harmless, but I'll check that the cancel branch tolerates being entered twice.

Process objects are the second leak. When querying an exited process throws, the instance is just dropped, so I close it in the catch. When the freshly fetched list matches what is already displayed, the new instances are discarded unclosed, so I close each one in an else branch. The path check uses `Trim('\\')`, which also strips the leading `\\` of a UNC path. TrimEnd removes only the trailing separators. The folder-naming helpers elsewhere need the same switch, and the INSTALLDIR parameter has to keep a bare drive root like "C:\" intact. Tests should cover a UNC target path and a second close while cancel is pending.